The UI test classes each carry their own private copies of the same helpers: reading private fields and clicking buttons by reflection, answering modal dialogs with timers, and waiting for the PDF printer's output in ~/PDF and reading it with pdftotext and pdfinfo. The copies have drifted. One waits for files newer than a timestamp, another for files that were not there before. One closes the preview after a fixed delay, another watches for the dialog. Tests should share one consistent set of helpers, so printing and dialog handling behave the same everywhere and new tests stay short.

PrintTests currently has its own small toolkit. Click finds a private Button by reflection, calls PerformClick and then Application.DoEvents. Run starts a process and reads its UTF-8 output. PrintedPdf(since, marker) polls the PDF folder under HOME up to 120 times, 500 ms apart. It looks at PDFs whose write time is at or after since and returns the first one whose squeezed text contains the marker. Text optionally builds an "-f n -l n" range for pdftotext, and Pages parses the "Pages:" line from pdfinfo. PrintFrom takes since as UtcNow minus one second and then shows the form, clicks btnPrint and closes it. The preview test reads chkIncludeTax through its own reflection and starts a 1500 ms timer that closes every PrintPreviewDialog it finds. It stops that timer after the click.

The other test classes solve the same problems differently. The label test has Field, Click, an Answer timer matching a visible modal form by a predicate, and PrintedText. PrintedText snapshots the PDF folder, runs the action, waits for a new file, waits until its size stops changing, and also writes a PNG. ListsTests has its own Any flags and Get<T>, and borrows FileSaveReadTests.MessageBoxAnswerer with a hand-written DoEvents loop. So there are three ways to find a field and at least two ways to wait for a print. A fix to one doesn't reach the others.

I'm moving these into one internal static class, imported with using static, so call sites keep reading as Click(form, "btnPrint") and Get<CheckBox>(form, "chkIncludeTax"). A shared base class would also work, but the tests are plain xunit classes with nothing else in common. A static import changes the least. Get<T> takes object rather than Form so it also serves objects that are not forms.

The printing helper should take the action rather than a timestamp. The helper then decides what "before" means, and callers no longer guess a one-second slack against file-time granularity. So PrintFrom wraps show, DoEvents, click and close in a lambda and passes it with the marker. The marker still matters, because a stale or concurrent PDF in the folder must not be mistaken for this test's print. Page-limited text becomes PdfText with the pdftotext arguments passed through ("-f 1 -l 1"). That keeps one entry point for whole-document and per-page text, and under a static import PdfText reads more clearly than a bare Text. The whitespace squeezing stays, since pdftotext splits and spaces the printed strings. The multi-page assertions compare against "部品26", "部品27", "部品60" and "6,600" exactly as before.

For the preview, the fixed 1500 ms timer is fragile. If the dialog opens, it stays open until the next 1500 ms tick, and the click blocks until then. If something else is a PrintPreviewDialog, it gets closed too. WhenShown<PrintPreviewDialog> instead acts on the first visible modal dialog of that type and disposes its timer once it finds one, so the test no longer stops a timer after the click. Because it only acts on a visible modal form, it also won't grab a leftover non-modal instance. I need to confirm that the preview opened by btnPreview really is modal under Mono, or the helper will wait forever.

Once the helpers are shared, the dead usings in PrintTests (Diagnostics, Linq, Reflection, Threading) and the PdfFolder field go away. The label and list tests switch to the same Get, Click and print helpers, and ListsTests uses a shared answering helper for the message box. The existing facts are what pins the behaviour. The quote still prints on one page with its lines. The 60-line delivery slip still splits at line 26 across two pages. The stamp and comment toggles still appear and disappear. The preview test still ends with nPeviewCount equal to 1. I'll run the whole suite together, since the shared PDF folder is where cross-test interference would show up.